The `StartDownload` method takes an `Update` object but calls its parameter `downloadItem`. Every other reference to that object in the method uses the same name. The object is not a separate download record. It is the update itself, and the method writes its URL result, temp directory and final `Result` straight back onto it. The name suggests a different kind of object and makes the method harder to follow next to the type it works with. I want the parameter name to match the `Update` type so that readers see the method acts on the update it was given. Behaviour must not change.

`StartDownload` takes one `Update` and works through it from start to finish. It checks the update with `Update.IsValidUpdate`, builds the download URL through `WebUtil.GetDownloadURL` and stores that URL in `UrlResult`. It then looks through the softpaq folder's subdirectories for a file that matches `ExecutableName`, setting `TempDirectory` either to the folder where it finds one or to a newly created one. Next it reads `SPSize` and `ExternalySigned` to set up a `WebDownloader`, and calls `ValidateMD5` for printer drivers. Finally it maps the downloader's status, or the file-version check, onto the update's `Result`. All of that state lives on the parameter, which is currently named `downloadItem`.

The problem is only the name. "downloadItem" suggests a wrapper or a queue entry that is different from the update. In fact the method mutates the caller's `Update` in place: `UrlResult`, `TempDirectory` and `Result` are all assigned on it. A name that matches the type makes that clearer and fits how the rest of the class probably refers to updates. It also fits the static call `Update.IsValidUpdate(...)` already in the method.

I am renaming the parameter to `update`. I am not picking something more descriptive like `updateToDownload`. The method name already says "download", and a short name that matches the type reads cleanly in the many property accesses. Having a parameter called `update` next to the type name `Update` is allowed in C#, because the two differ in case. The static call `Update.IsValidUpdate(update)` still binds to the type, so nothing there becomes ambiguous. I am also not going to restructure the method, pull out helpers or change the log messages. This stays a pure rename so it is easy to review.

Every use of the identifier inside the method has to change. That covers the validity check, the URL lookup, the `UrlResult` assignment, the filename comparison in the directory scan, both `TempDirectory` assignments, the `SPSize` parse, the `ExternalySigned` read, the `Path.Combine` for `localFilePath`, the `WebDownloader` constructor argument, the printer-driver `ActionType` check and its `ValidateMD5` call, and every `Result` assignment and debug log of `Result`. If I miss one, the build fails, because no other `downloadItem` is in scope, so the compiler catches anything left over. Callers pass the argument by position, so they probably need no change. I should still search the codebase for any named-argument call such as `downloadItem:`, which would break.

There are no behavioural edge cases. The control flow, the `retCode` handling, the order of the `Result` overrides (FailInstall, then FailDownload, then Cancel in the failure branch), and the `_downloader.Dispose()` call all stay exactly as they are. The one subtle point is that a local or field named `update` must not already exist inside the method and shadow the parameter. Within the method body the only locals are names like `downloadURL`, `isValidUrl`, `filePaths`, `expectedFileSize`, `isCheckSignature` and `localFilePath`, so there is no clash there. I'll still confirm the class has no `update` field that the method relies on.

Since nothing functional changes, a test should only confirm that behaviour is the same as before. Any existing tests that run `StartDownload` should pass unchanged. The useful checks are that the update passed in still comes back with `UrlResult` and `TempDirectory` set, that `Result` becomes `FailDownload` when the server reports no file, and that it becomes `Cancel` when the run is cancelled. That shows the rename kept all writes going to the caller's object.